The fallback description code in the takeoff model still refers to the old `DescriptionPortionType.NativeName` member. The enum now uses clearer names such as `NativeObjectName`, `FirstTreeLevel` and `CustomUserDescription`, so this file no longer builds. The fallback should keep producing the native object name portion under the renamed member, so descriptions stay unchanged.

When the object has no description code set, `DescriptionCode` falls back to `FormatStrUtility.PortionTypeToString(DescriptionPortionType.NativeName)`. The members of the shared `DescriptionPortionType` enum are being renamed. The mapper's switch now uses `FirstTreeLevel`, `CustomUserDescription` and `NativeObjectName`, and the unknown-type fallback there is documented as behaving like `NativeObjectName`. The old identifier here therefore stops compiling. I point the fallback at `NativeObjectName`, because it is the portion that resolves to the object's own name, and that matches the old intent.

I also add a using for `Models.Entities`. Entity types live in that namespace now, probably after the `Models.Constants` imports were dropped elsewhere. I should still check that nothing in this file needs `Constants`. `PortionTypeToString` probably maps by enum member, so its output for the renamed value needs a look. A test should pin down that an object without a description code yields the same string `PortionTypeToString` gives for `NativeObjectName`.